The Sigur integration services each check Sigur identifiers and paging arguments in their own way. The position, vehicle, employee and admission-document services each keep a private id check with different messages, and only the vehicle one logs a warning. The paging clamp and offset check are also copied in several places. The same mistake should be handled the same way in every service, so behaviour and diagnostics stay consistent, and the rules should live in one place rather than drifting apart.

In the position service, a private static ValidateId throws SigurIntegrationException with a position-specific message wrapping an ArgumentOutOfRangeException when the id is zero or negative. It is used by GetPositionById, DeletePosition and UpdatePosition. The vehicle service has its own version that also logs a warning, and the employee service has one with a default parameter name. The paging methods in the vehicle, employee and document services each force the limit to 3000 when it is negative or above 3000, and throw on a negative offset. Every service already calls Logger, Mapper and ExecuteWithLoggingAndExceptionHandlingAsync, so they probably share a base class. That base is where I put a common ValidateSigurId(int id, string paramName) with a default for paramName, and a ValidatePaging(offset, limit) that returns the adjusted limit. Because the helper is an instance member, ValidateEmployee has to stop being static.

In this file I delete the private ValidateId and switch its three callers over. The "id <= 0" rule stays as it is, and zero must still be rejected. The employee callers pass SigurId ?? 0, so a null department id still fails. What changes is the wording: "Некорректный идентификатор должности" becomes a generic message, and logging should now be the same everywhere. Tests should cover, for each service, that ids 0 and -1 raise SigurIntegrationException wrapping ArgumentOutOfRangeException with the right parameter name, and that paging keeps clamping and offset rejection as before.